When a turnstile is selected in the grid to load it into the edit form, the reader type and the two reader selections do not show the stored values; they come up reset. Selecting a record should fill every field with its saved configuration so users can edit it correctly.

The selection handler gets the CatracaTopData from gridControl and copies its fields into the form. Right now it sets cbTipoLeitor and cbLadoInstalado (along with the reader fields) before it sets cbTipoEquipamento from Acionamento. The equipment-type combo has a change handler that resets the two readers and the reader type. That handler probably fires when selectIndexFromIntValue changes the index. So it overwrites values that were just loaded. The fix is to set cbTipoEquipamento first, right after fetching catracaSelecionada, so the reset runs before anything depends on it. Everything after that, including the FP_TI_INVIOLAVEL check on cbTipoEquipamento.getIntValue(), then sees the stored values. I prefer reordering to suppressing the handler during load, because reordering is simpler and keeps the handler's normal behaviour.

I still need to check whether the equipment change handler touches any other field besides the readers and reader type, such as cbPadraoCartao or the digit count. If it does, those fields also have to be set after it, and setting cbTipoEquipamento first already does that. A test should select two rows in turn with different equipment types and check that cbTipoLeitor and both reader combos show each row's stored values. It should also check that selecting a row whose equipment type is the same as the current one still loads correctly.